The gauge design classes that read brush and fill settings from XML pass their default values to XmlAttributeHelper.ReadDoubleAttribute wrapped in redundant casts, such as (double)0.5 and (double)1. Neighbouring code already uses plain literals like 0.0. The casts add noise and make the defaults harder to scan against each other. The same clutter shows up in the color-adjustment setters that clamp hue, saturation and lightness. I want these calls and comparisons to read cleanly and consistently, with exactly the same defaults and the same runtime behaviour as today.

The XML reading methods call XmlAttributeHelper.ReadDoubleAttribute once per attribute and pass each result straight to a setter. These include SetCenterPointX/Y, SetFocus, SetScaleX/Y, SetOpacity, SetOpacity1 and SetOpacity2. Some defaults are written as plain double literals like 0.0. Others are wrapped in explicit casts: (double)0.5, (double)1, (double)0.6. The casts change nothing. 0.5 and 0.6 are already double literals. For the integer 1, the int-to-double conversion happens implicitly, assuming the parameter is a double, which the existing 0.0 calls suggest. This is purely a readability problem, and the mixed style makes the defaults look as though they differ in kind when they don't.

I'll drop the casts and keep the literal values exactly as they are: 0.5 stays 0.5, 0.6 stays 0.6, and (double)1 becomes 1. I considered writing 1.0 to match the 0.0 calls. I'm leaving it as 1 because the conversion is implicit and exact, so the value is identical either way. The one thing worth checking before relying on the implicit conversion is whether ReadDoubleAttribute has an overload that takes an int default. If it does, passing 1 would bind to that overload and behaviour could shift. If there's only the double signature, nothing changes. The comment above the first block says the setters ignore NaN and out-of-range values, so a bad attribute keeps the object's previous value. None of that logic is touched.

In the same namespace, the hue, saturation and lightness setters carry the same kind of casts. These appear in value %= (double)360, the comparisons against 180 and -180, and the clamps against -100 and 100. Removing them there is equally safe. In each expression the other operand is the double value, so the integer literal is promoted to double and every comparison and arithmetic result stays the same. That includes the hue wrap-around, where a value above 180 has 360 subtracted and a value at or below -180 has 360 added. It also includes NaN, which the hue setter's IsNaN check rejects before any comparison, and which in the clamps fails the ordered comparisons and is then rejected by the existing IsNaN checks. I'm making both cleanups together so the style matches across the namespace.

No new behaviour needs testing. A round-trip test would still be a useful guard. It should read an XML node with the relevant attributes missing and assert the defaults: 0.5 for center point and focus, 1 for scale, 0.6 for the hatch opacity, and 1 for opacity and opacity2. A second check should feed hue values above 180 and at or below -180 and confirm the wrap is unchanged.